The guild tests carry labels like "J38" through "J42" at the start of the class summary and of each test's comment. These labels point into a numbering scheme that means nothing to someone reading the tests. They also go stale once the scheme changes. Please remove them so that each comment stands on its own and just describes the behaviour the test checks. The wording of each description should stay as it is. This is only a readability cleanup: no test, assertion or behaviour should change.

The GuildTests class opens with a summary comment: "Guilds (J38-J42): the guild menu, its list, detail, edit and member pages, the mercenaries and the channel." Each test method has a comment starting with a tag such as "J38:", "J39:", "J40:", "J41" or "J42:", followed by a sentence saying what the test checks. For example, the search test says it takes 8 hex digits and waits 10 s, and the edit test says it sends only a change and waits 10 s. The tags roughly group the tests: J38 covers list, detail, search and join; J39 covers creation and edit; J40 covers leaving and member management; J41 covers mercenaries; J42 covers chat.

The tags are the problem. Nothing in the file explains what J38 means. A reader who meets them either ignores them or goes looking for a document that may not exist or may have been renumbered. The descriptions after the colon already say everything a maintainer needs, so the prefixes add noise and no information.

I could replace the tags with readable section headings, such as a "// Creation" comment above the J39 group. That would keep the grouping. But the test names already make the grouping obvious: CreatesAGuild and CreationChecksNameLimitCooldownAndCost clearly belong together, as do HiresAGuildMercenary and ArrangesMercenariesInALevel2Hall. New headings would be another thing to keep in step with the code. So I'll drop the prefix and capitalize the first word of what remains, so that each comment reads as a normal sentence ("The list comes when the menu opens…", "A search takes…", "No join while…"). In the class summary I'll remove only the parenthetical "(J38-J42)" and keep the rest.

Some comments run onto a second line, such as the scrolling test, the chief-management test, the level-2 hall test, the mercenary hire-once test and the chat checks test. For those I change only the first line. The continuation lines start mid-sentence and stay exactly as they are. Wrapping should stay acceptable, since removing the prefix only makes the first line shorter. I also need to keep every number in the descriptions exactly as written, including 8 hex digits, 10 s, 0..99999, up to 5 elders, level 2, and 2 s. They describe what the tests assert, and this is not the time to restate them.

The other guild- and chat-related test files probably carry the same kind of J-number tags. I'll grep the test project for comments matching a J-plus-digits prefix and clean those up the same way, so that no file keeps the old labels alone. I should check whether anything else refers to these numbers, such as trait attributes or test filters. That seems unlikely, since the labels appear only in comments here, but a quick search is worth doing before I finish.

No new test is needed, because only comments change. What matters is that the test suite compiles and runs the same as before: same Fact methods, same Collection("Game") attribute, same assertions. A build plus a run of the Game collection confirms that nothing but comment text moved.